`Iterate.Through` drops values when the end is exclusive, which is the default. `Through(0, 10, 3)` yields 0, 3, 6 and never 9, even though 9 is below 10. The rule should be simple: with an exclusive end, yield every stepped value strictly below `end`; with an inclusive end, also yield `end` itself if the steps land on it. The fix is needed in every numeric overload, because callers use these ranges to drive loops and silently lose the last element.

Each overload starts from `start`, or from `start + step` when the start is exclusive. It then loops while `i <= upperBound`, where `upperBound` is `end` when the end is inclusive and `end - step` when it is not. Subtracting a whole step is the mistake. It only gives the right answer when `end` is an exact multiple of `step` from the start. For `Through(0, 10, 3)` the bound becomes 7, so 9 is lost. For `Through(0, 9, 3)` the bound is 6, which happens to be correct. The inclusive path compares against `end` directly, so its behaviour is already right.

One obvious fix is `end - 1` as the bound. That only makes sense for integral types, and the same pattern is repeated across all five overloads, which probably include non-integral ones. Instead I want to drop `upperBound` entirely and choose the comparison in the loop condition: `i <= end` when the end is inclusive, `i < end` otherwise. That states the intended rule exactly for every type. It also no longer computes `end - step`, which could underflow for an `end` near a type's minimum. The condition is a cheap ternary checked on each iteration, which is acceptable. All five bodies get the identical change.

The tests should pin the stepping behaviour down with three cases. `Through(0, 10, 3)` should give 0, 3, 6, 9. `Through(0, 9, 3)` should give 0, 3, 6, so an exclusive end that the steps land on is excluded. `Through(0, 9, 3, isStartInclusive: false, isEndInclusive: true)` should give 3, 6, 9, which covers both flags flipped.